When I add or edit a category and the server rejects the save, for example over a duplicate code or an invalid parent, the dialog still says "添加成功" or "保存成功". The user thinks the category was stored when it wasn't. When the server's response marks the save as failed, the user should see a warning with the server's reason, and the success message should not appear.

Right now the save handler awaits ApiHelper.PostAsync for a new category, or PutAsync for an existing one, and throws away the return value. It then shows the success box no matter what. So the only way a failure reaches the user is an exception, probably from a transport or HTTP error. A response that comes back normally but carries success=false is treated as success. The fix is to keep the returned JSON, parse it with JObject, and check the success flag.

I compare the nullable bool against false on purpose. A response with no success field is then still treated as success, so endpoints that don't send the flag keep working. For the message I try "error", then "message", then fall back to "未知错误", because I'm not sure which field this API fills in. On failure I show a warning and return early, which skips the success box and whatever reload follows it. Both branches need the same check. A non-JSON body would make the parse throw, which probably lands in the existing catch. A test should cover success=false with an error field, with only a message field, and a body with no success field at all.